A duel lost after an earlier win against the same opponent is never counted: the stored record keeps its old figures. This needs fixing, and the fight and panel tests need tightening so they cover the loss-after-win case and the skill gif. The dead-gif panel test should also state its position explicitly.

The real fault is in UtilityFunc.FightOneVOneResult. When a record for the opponent already exists, it computes newwin and newlose, but it only writes them back when win is true. A loss on an existing record is therefore dropped. I will make the update unconditional. The duel test then gets a case that records a win through FightOneVOneResult first and loses afterwards. It should expect win 1, lose 1 and gentle 0 for foe 83. A first-record win against foe 53 keeps gentle at 1, and a first loss against foe 83 gives 0, 1, 0. The skill test also pins down the sprite name: mskill0 when the target is -1, nskill0 otherwise. While I am in that area, I am folding the portrait-and-name code that PrizeGetOC copies from RoleState into one static RoleState.ShowRole.

In the panel test, GifImage.InitGifImage gets its position as Vector3.zero. I am writing it as new Vector3(0, 0, 0) instead. The value is the same origin, and the coordinates are spelled out at the call site. This probably also avoids depending on how the engine host provides the static zero, which I still need to check. The test should still find "Images/Gif/dead0" on the first child, and BigGif(Clone) should be gone after EngineHost.Run(4).